During the startup database check, the connection string read from the `mukatabatAppDBEntities` setting sits in a local called `conn1`. That name says nothing about what the value is. The startup logic should read clearly so maintainers can follow the connection check. Its behavior must stay exactly as it is.

At startup the code logs that the database check is starting. It reads `Properties.Settings.Default.mukatabatAppDBEntities` into `conn1`. If that string is null or empty, or if `CanConnectToDatabase` fails on it, it logs that the automatic connection failed and opens a `DatabaseSettingsForm`. The numbered, generic name `conn1` hints at a `conn2` or other connections and hides that this is the Entity Framework connection string from settings. I'm renaming it to `entityConnString`, which matches where it comes from and separates it from any plain SQL connection string the code might build later.

This is a pure rename. The null/empty check, the short-circuit order and the call to `CanConnectToDatabase` stay the same, so no behavior changes. I still need to check the rest of the method for later uses of `conn1` and update every one, or it won't compile. I also need to make sure no other local in that scope is already named `entityConnString`. Tests aren't needed beyond a successful build.